The options screen's control setting no longer lines up with how the game's control modes are defined. Both the label and the toggle button refer to the drag-the-screen mode by a name the shared control-type definition does not provide. The screen should show "drag screen" or "tilt" correctly and switch cleanly between the two, so players can pick their input method.

Right now `OptionControl` compares `ud.controlType` against `DCControlType.normalControl` in two places. In `updateOptionData`, that check picks between the "dragScreen" and "tilt" labels. In `buttonAct_control`, it toggles the mode to `accelControl` or back. The shared enum file now declares `DCControlType` with only `screenControl = 0` and `accelControl = 1`. So `normalControl` no longer resolves, and this screen breaks against it. The drag mode is now called `screenControl`. I will use that name in both places rather than add an alias back to the enum. An alias would leave two names for one mode, and the other screens are being moved onto the shared names too.

The logic stays a plain two-way toggle. Anything that is not the screen mode shows "tilt" and flips to the screen mode. I should search the project for other uses of `normalControl`, probably in input handling or user data, and check that saved `controlType` values still map to the intended mode under the new numbering. A test should confirm that pressing the button alternates between the two modes. It should also confirm the label reads "dragScreen" for `screenControl` and "tilt" for `accelControl`.